On the main menu, a tap that lands while a menu action is still running (such as the cups view opening) should not be lost or sent to the wrong screen. While the cups view is open, only its own buttons should respond, and a tap on START there should go back rather than start a level.

I think main-menu taps are probably checked against whatever button sits under the finger, whatever view is showing and whether a transition is still playing. That would let START, which is still on screen beneath the cups view, start a level while the cups view opens or while it is up. I still need to confirm this in the menu input code. I want two things instead. A tap waits until the running action finishes. Once the cups view is up, it answers only its own layer, so a tap that falls on START there goes back. Dropping taps during transitions would be simpler, but taps would then feel swallowed.

The test should pin the observable sequence without depending on internals. Tapping CUPS, then START, then waiting 1 leaves MainMenu present and no Level. Another START with a 1-second wait still gives no Level. A further START with a 2-second wait brings the Level up. NoErrors should hold throughout.